Across the AppDataContract classes, the field-dispatch methods wrap the remainder expression in redundant parentheses when they compute the field slot from a field id. This happens in getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The extra parentheses add noise, trip style checks, and make the generated-looking boilerplate harder to scan. The expression should be written plainly and consistently, with no change in behaviour.

Each of these overrides starts by assigning the result of fieldId % 10 to a local, and most then switch on it. The local goes by temp, fld, fieldNumber, rem, num, id, type, index, mod, x, value, element or m, depending on the class. The modulo is wrapped in parentheses that do nothing, because it is the whole right-hand side of the assignment. In a few places, such as rem, the spacing inside the parentheses is also off. The result is pure style clutter. It makes the many nearly identical dispatch methods look inconsistent and will probably keep style analyzers flagging them.

I'll drop the parentheses and keep everything else as it is. That means the same local names, the same switch bodies, and the same unused-remainder methods that just return null. Renaming locals or merging the boilerplate would widen the change and risk behaviour drift, so I'm leaving that out. Removing the parentheses cannot change the value, since % alone already forms the entire expression. Negative field ids therefore keep the same remainder semantics. The same edit has to go into every contract class that uses this pattern, not only this file. Existing tests of field get/set and element lookup should pass unchanged. The key thing to pin down is that dispatch by fieldId % 10 still picks the same case.